When I type the name of an existing preset into the presets box instead of picking it from the list, change a slider and save, the preset does not keep that name after a restart. Saving over an existing preset by typed name should update that same preset, so it reloads correctly next time.

In the save handler, when cmbPresets.Text is non-empty, I look up the name with FindByName. Only the new-name branch, where index is -1, copies the typed text into _glitchSettings.Name before storing a clone. When the name already exists, the working settings keep whatever Name they had. If the user picked the preset from the list, that is probably the right name anyway. If the name was typed into the box's text field, which selects nothing, the stored entry probably ends up carrying a stale or empty name. After a reload, "Soft" then fails to come back as expected.

The smallest fix is to assign the typed name to _glitchSettings.Name before branching, so both paths store it. I still need to check that the existing-name branch really writes the working settings back into the collection at that index, rather than leaving the old entry untouched. The test should save "Soft" at echo 10, reopen the form, type "Soft" into the combo's inner textbox_ctrl rather than setting Text (setting Text would select the item), move echo to 30 and save. After a third start, it should assert that the list holds exactly one "Soft" and that selecting it restores echo 30.